The lobby scene builder never sets up the main quest parts. The quest button and the main quest guide window that the quest helper opens have no behaviour. The guide cannot open on first entry, from the button, or show and pay quest rewards. Wire them up so the main quest flow works in the lobby.

The lobby builder already declares per-area partial hooks (BuildLobbyShop, BuildLobbyCommunity, BuildLobbySpecial, BuildLobbyDeck). It calls them in order before it hands s_findList to _findManager and activates it. Nothing builds the main info parts, so MainQuestHelper's quest button and main quest window exist only as bare objects. The builder already holds _info and _quest. The new hook differs from its siblings because it needs the quest helper's objects. It also likely needs the main info, since the balloon and saving mode will go there later. So I declare BuildLobbyMainInfo with both as parameters. I don't reach for globals like MainQuestHelper.instance, which may not be set yet during building.

I call it after BuildLobbyDeck and before the find list is frozen. That way anything it registers is included. The matching prefab registration hook, for the quest row, reward icon and reward effect, goes next to the others. A test should cover the whole flow. The guide opens on first entry with the reward button showing, and the close hides it. The button reopens it. Claiming the reward sends missionReward and adds gold. Closing the reward card shows the next quest, and the shortcut opens the devil castle.